When the play status detail panel is opened for one player and then reused for another, it keeps stale data from the first. Equipment slots still show the previous player's item icons, especially when the new player has no equipment, and the nickname can keep a colour meant for someone else. Each player's detail view should show only that player's own information.

PlayStatusDetail is a struct built once from a Transform. Its data-setting method is called again each time a player is shown. That method overwrites the labels: nickname text, level, attack, defence and so on. It never resets the ResultDetailItem slots in `equipments`, though. If `_Data.equipments` or its `equips` list is null or empty, it returns early, so the old icons stay on screen. Probably the same happens to any slot beyond the new player's equipment count. The NickName label's colour is also never restored. My guess is that some other code path tints it, and that tint then carries over to the next player.

I'll capture the label's original colour in the constructor as `nickNameColor` and reapply it whenever a nickname is set. Before the early-return check, I'll call `Init()` on every entry in `equipments`, so the reset covers both the empty case and partially filled lists. ResultDetailItem.Init already clears `data`, `addPoint` and `index`, but it leaves the icon texture alone, so it also needs to null `icon.mainTexture`. The loop assumes `equipments` is non-null by that point, which the constructor should guarantee; that still needs a look. A test should show a player with equipment and a tinted name, then a player with no equipment. It should check that every slot's icon is empty and the nickname has its default colour.